In AddSeamPoints, a contour with no anchor within maxDistance gets its anchor set at its start, but it is still split at the far-away nearest point. That puts the seam somewhere arbitrary and fights the anchor we just chose. Such contours should keep their start as the seam, and nothing more.

For each unanchored inner-group contour, AddSeamPoints finds the point nearest to any existing anchor, lifting anchors to Point3 with Z 0. It gets minDistance and splitIndex back. When minDistance is greater than maxDistance, it calls SetAnchor with the StartPoint of the first part, but then falls through to PathExtensions.SplitAt using that distant splitIndex. So the contour gets rotated or split at a point we have just decided is too far away. This probably also conflicts with the anchor just set at the start.

The smallest fix is to skip the rest of the loop body once the start has been anchored. That leaves the parts in their current order, so the first part's start really is the seam. I could clamp splitIndex to zero instead, but that would still split for no reason. When the contour has no parts, FirstOrDefault gives a null anchor, and skipping the split makes that case harmless. The default maxDistance of double.MaxValue means nothing changes for callers who don't pass a limit. A test should give a contour farther than maxDistance from any anchor. It should check that the parts are unchanged and the anchor equals the first part's start. It should also check that a nearby contour is still split at the nearest point. The doc comment needs updating too.